Typing an absurdly long duration into the fade time field, such as a minutes:seconds value with a twenty-digit part or an hours value in the quintillions, can crash or end up accepted as some unrelated number, when it should simply be refused like any other bad entry. Separately, when a fade can only have 1 step, the message always tells the user to try a longer time. That is wrong when the real limit is that From and To are only 1 apart. A longer time will not help there, so the message should say what actually limits it.

The time parser trims the text, accepts bare digits, then colon forms of two or three all-digit parts, then an h/m/s pattern. In the colon form each part goes through long.Parse, and the total is built from products like numbers[0] * 3600. Only a total above int.MaxValue is refused. Its own comment admits that a part too long for a long still throws. Worse, a part that fits in a long can still overflow when multiplied by 3600 or 60. In unchecked arithmetic that wraps silently, and the wrapped value may land at or below int.MaxValue and be accepted. The Val helper in the h/m/s path has the same two faults, both in its long.Parse and in the multiply by unit.

I want every arithmetic step that can overflow to be checked. So the colon total, the sum in total2 and the product inside Val all become checked. I wrap the parsing body in a try that turns any OverflowException into a false return, and that same catch also covers long.Parse. I keep the existing int.MaxValue comparisons, because they still refuse totals that fit a long but not an int. Catching only OverflowException keeps other exceptions visible. I rewrite the comment so it describes the refusal and no longer describes a throw. Tests should check that an over-long part, an hours value that overflows once multiplied, and an h/m/s entry that overflows all return false without throwing. Ordinary values should parse exactly as before.

For the fade message, when maxSteps is 1 and Math.Abs(endLevel - startLevel) <= seconds, the level gap is the limit rather than the time. In that case I report that From and To are only 1 apart. Otherwise the existing advice to use a longer time stays. A test should pin both texts.